The framework and HTS assemblies are moving from the Ixvorio product namespace to Pap05: Jalnorex.Ixvorio.Framework.Library becomes Jalnorex.Pap05.Framework.Library, and the HTS code moves from Ixvorio.Hts.* to Pap05.Hts.*. The typed DataSet for the M_HtsB02 table still declares the old namespace and still calls the old library by its full path, so it will not build against the renamed framework. Consumers in the Report2025 and BusinessLogic2025 code expect to import it from Jalnorex.Pap05.Hts.Data2025. Its runtime behaviour must stay exactly as it is.

This file holds a typed DataSet with a single table, M_HtsB02, whose rows are keyed by JimushoID and NaibuID. Every typed property getter reads the column through the framework's NullReplace helpers, NStr, NInt, NDec or NBool. Each call is written with the full path Jalnorex.Ixvorio.Framework.Library.NullReplace, not through the Imports. Most getters wrap that call in a Try. They catch only InvalidCastException and rethrow it as StrongTypingException, passing the original as the inner exception. JimushoID and NaibuID have no Try at all. The file also declares Namespace Ixvorio.Hts.Data2025, which probably resolves to Jalnorex.Ixvorio.Hts.Data2025 under the project's root namespace.

The need comes from the framework rename. The library now lives at Jalnorex.Pap05.Framework.Library. Its sibling data files move to Pap05.Hts.Data2025, and report and business-logic classes import Jalnorex.Pap05.Hts.Data2025. If this file keeps the old names, two things go wrong. Every fully qualified NullReplace call fails to resolve. And the dataset ends up in a namespace that none of its consumers import. Changing only the Imports line would not be enough, because the getters never go through it. They name the old assembly path directly.

So I update three things: the Imports line, the Namespace declaration, and the qualifier on every NullReplace call. There is one NullReplace call in each property getter, covering the key columns, the share counts and units, the voting-right counts, the Boolean Kbn flags, the various HanteiRate decimals, HanteiResult and LastUpdateUserID. I could have shortened those calls to NullReplace.NStr and relied on the Imports. I could also have switched to the Global.Jalnorex form that the HtsB07x03Data file uses. Either choice turns a rename into a style change across dozens of getters, so I keep each call fully qualified and swap only the Ixvorio segment for Pap05. The Jalnorex prefix without Global should still resolve from inside the renamed namespace, as it does today. I still want to confirm that no nested namespace called Jalnorex exists that could shadow it.

Nothing else in the getters changes. The Try/Catch shape stays, and so does the choice to wrap only InvalidCastException. The message "列は DBNull に設定されています。" is untouched, and the two key properties still have no Try. The setters write straight into the column by ColumnName, and they don't mention the namespace. The existing comments describe behaviour rather than namespaces, so they stay as they are. I should search the rest of the file for any remaining "Ixvorio" text before I'm done, including the parts I'm not editing.

Several files have to move together. That includes every Data2025 sibling and the Report2025 edit classes such as HtsB06x03Edit, HtsC22x02Edit and HtsB15Edit. It also includes the BusinessLogic2025 classes like HtsB06x24CalcLogic, which inherit from the Pap05 BusinessLogicBase. Project references to the renamed framework assemblies probably need a look as well. Any .xsd or designer metadata that carries a namespace string for this DataSet is worth checking too, so the schema and the code agree.

For tests, the first bar is that the solution compiles with no reference left to the Ixvorio namespace. Beyond that, I want a small check that the dataset type resolves under Jalnorex.Pap05.Hts.Data2025. The check should also read a few properties on a row: a null decimal column should still raise StrongTypingException with an InvalidCastException inner. Reading JimushoID and NaibuID on a populated row should still return their stored values through NStr and NInt. The Boolean flags KabunushiGiketsukenSuKbn and SonotaKabunushiGiketsukenSuKbn should still come back through NBool unchanged.